The test harness builds its own copy of the main scene and keeps its own copy of the rule for which screen is on top. Both already exist in the host program and in GameMgr. When either one changes, the tests drift from what the app really does. The tests should use the app's own scene setup and its own top-screen rule, so they check real behaviour.

Right now the test setup creates the "Main Camera" object with Camera and Blur, the "GameMgr" object with GameMgr and SceneMgr, and "OGRoot" with OGRoot. It does this in the same order as Program.Main and records each one in s_sceneObjects. The TopScene helper also repeats GameMgr's private predicate: the last scene whose canvas is active, skipping PresenceScene and TotalCoinScene. Both are copies of production code, so any change to the wake order or to back-key routing would leave the tests passing against stale logic.

I'll move the scene construction out of Main into a public static method on Program that returns the root objects, so the tests can add them to s_sceneObjects for teardown. Program becomes public so the test assembly can reach it. I'll make GameMgr.TopScene public rather than exposing the predicate, so the test helper simply forwards to it. The order camera, GameMgr, OGRoot has to be kept, because OGRoot's Awake looks up GameMgr. Existing tests that use TopScene should behave the same. A test should pin down that teardown still destroys all three roots.